An update that confirms its start correctly can still be rejected by the launcher. This happens when the new version writes the ready file with the right nonce and exits at once, so the wait sees it as exited before it sees the file. The update is then treated as failed. A child that confirms and then exits quickly should count as healthy, and a test should cover this timing.

The launcher's wait loop checks whether the ready file exists and holds this run's nonce. If it does not, it checks child.HasExited and stops if the child has exited. The problem is when the child writes the file after the read and exits before the HasExited check. The loop then breaks without ever seeing the confirmation, and "Новая версия не подтвердила успешный запуск." is thrown. I will read HasExited into a local first, then check the file, and break on the saved value. A child that had already exited before the read must have written the file by then, so the read sees it. A child that exits afterwards gets another pass.

The test has to force this ordering. The update script replaces the ready path with a FIFO and holds it open, waits, renames the real nonce file over it, starts a leftover background sleep, and exits with 5. The launcher should still report exit 5 and the expected output. The existing cases for no handshake, a broken hash and a dead Booting mark stay as they are.